Code comments in the app's view models still cite internal planning references, such as spec numbers with slice labels and styling-review finding IDs. Those references mean nothing to someone reading the code and will go stale. The comments should explain the code without pointing to external tracking artifacts.

The doc comment on PrChangedFileViewModel says it mirrors PrListItemViewModel, and then adds a parenthetical naming a spec number, a slice, and two styling-review finding IDs. The inline comment above LookupBrush also cites a spec slice when it says the lookup is the same as PrListItemViewModel.LookupBrush. The useful part of each comment is the technical explanation: view-ready projection, single-level binding paths, and TryGetResource with a neutral fallback. The tracking references add nothing and age badly.

I'll strip only the references and keep the explanatory wording, including the cross-reference to PrListItemViewModel, because that still tells a reader where the matching logic lives. I won't reword or shorten anything else. Other files probably carry similar spec or finding references, and they likely need the same pass, PrListItemViewModel first. Behaviour doesn't change, so there is nothing to test beyond the build still succeeding.